The info library tab page breaks when a tab service call hands back no result at all, for example after a dropped connection. Loading, editing or deleting tabs then fails on a missing result instead of acting like a failed call. A missing result should lead to the same error handling a failed result gets now, including the generic connectivity alert for edit and delete.

Three result handlers on this page read `result.Success` straight away: the one that handles the get-tabs result, the one for the edit-tab result, and the one for the delete-tab result. If `result` is null, that first read throws. Each body sits in a try, so what happens next depends on the catch, which I still need to look at. Either way the user does not get the normal failure path. The else branches of the edit and delete handlers also read `result.ErrorCode` to choose the alert title and message. They would need guarding too once null can reach them.

I'll treat null as failure. Each check becomes `result != null && result.Success`, so null falls into the existing else branch. There the `ErrorCode` comparisons use `result?.`. A null result then compares unequal to `EditTabError.TabExists` or `DeleteTabError.TabNotEmpty`, and the generic "Please make sure you are connected to the internet" message shows. `result.ErrorMessage` is only read when that comparison is true, so it can stay a plain access. Guarding in each handler keeps the change local and means I don't have to change what the service methods return. A test should send null to each handler and check it doesn't throw and gives the generic alert. It should also check that a real `TabExists` or `TabNotEmpty` failure still shows the service's own message.